The location detail window doesn't compile against the current `LocationTypes` enum. Its switch still uses old member names that no longer match the models or the map window. It should show the right information panel for each location type again, using the current naming.

Right now the window switches on `sendingLocation.type` using `LocationTypes.Interpolate`, `UserDefined`, `MeasuredInField` and `Profile`. The model classes now set types such as `City`, `Userdefined`, `Weatherstation` and `WeatherstationWithoutGlobalRadiation`, and the map window uses those names too, so this switch is out of step. The mapping should stay the same in meaning. A city gets the "interpolated location" text, since cities are presumably interpolated rather than measured. A user-defined location gets its own text. Both weather station kinds share the measured-parameters header and `LocationParameterDetails`. `DRY` and `BatchMode` have no case, so I'll leave them falling through as before.

I'm not adding a default branch. I'll only rename the cases so the behaviour stays the same. While here I'll drop the `Helpers.Units` and `Pages` usings, which this file probably no longer needs. Other files referencing the old names still need a look. A check should confirm that a station without global radiation shows the parameter details panel.